In the reservation view model, the VAT-rate lookup for an invoice line puts the rate set into a throwaway local before calling Find on it. This adds noise to an already dense lambda. The lookup should read as a single, direct expression, and its behaviour should stay exactly as it is.

When an invoice item is built, the code assigns db.StawkiVat to a local named stawkaVats. It then calls Find with pozycjaFaktury.IdStawkaVat and reads Wartosc from the result. The local is used only once and adds nothing. Its plural name sits next to the singular stawkaVat, which makes the two easy to confuse inside this nested block. I am inlining the call so the lookup reads as one expression on db.StawkiVat. The value still feeds the gross calculation, where a net of 100 at rate 8 gives 108.

This is purely cosmetic. Find is called on the same set with the same key, so nothing changes. The existing comment already notes that a missing id makes Find return null and reading Wartosc throw. That stays true, and I am deliberately not changing it here. Nothing else in the file depends on the removed local.